The rotate and mirror commands for objects still being placed are inconsistent. Each decides in its own way whether an existing device block may be rotated or mirrored, using different handle flags (MAIN, Public, FIXED, DESIGN, Mirror), and each asks for a different permission level (WRITE, BIT_LAYOUT, MANUAL, Edit, OperationOnly). The same kind of block can therefore behave differently from one command to the next, and a given user role may be allowed some of these operations but refused others. All of them should follow one rule for which blocks they move and one permission level.

In RotateCreatingCommand, an existing block is skipped unless its HandleType has DataHandleType.MAIN, and the command demands LimitStateType.WRITE. Its sibling commands use other flag enums and other limit levels, so the behaviour drifts between them. I'll make every one of them check whether the object can be moved, using ItemHandleType.Move from Renrano.Command.Schematic. Rotating or mirroring a placed block changes its position, so a block that cannot move must not be rotated or mirrored either. I'll also set LimitLevel to CannotSaveLimitUnderReview everywhere. A separate rotate flag might be more precise, but it would bring back the split I'm trying to remove. The Renrano.Utility.Controller using in this file looks unused, so I'll remove it. I still need to check that nothing else in the file depends on it.

The skip only applies to blocks already in DataManager.Objects. Blocks that are new are still transformed, and label items keep their own branch. Tests should cover three cases: an existing block without Move stays where it is; a block with Move rotates; and each command reports the same LimitLevel.